In More Reports, clicking a folder in the report tree is treated as picking a report. The folder path replaces the report already chosen, and an alert can pop up. Clicking a folder should only expand it. The selected report should stay as it is, with no alert.

Right now the SelectedNodeChanged handling takes tn.ValuePath and treats any path that contains "/" as a report. Only the bare root "Reports" gets skipped. So a folder such as "Reports/Company" becomes "\Company", as though it were a .rpt file. That probably overwrites the current report and leads to the alert, since no report exists at that path. Folder nodes are set up with SelectAction SelectExpand and report leaves use Select, so the node already tells me what it is. Checking tn.SelectAction = TreeNodeSelectAction.Select alongside the existing slash test is the least fragile fix. Testing for a ".rpt" suffix or for child nodes would rely on naming or on whether a folder happens to be populated.

The root still falls out through the slash test. I also want to keep the existing "selecting the same report again" behaviour for real leaves. A test should open a report, post back a click on the "Company" folder node, and assert two things: no alert( appears, and the page still shows \Company\Folder pick.rpt as the picked report.